Removing an import from a library builds the library's file path straight from the user-supplied library name. A name with relative segments can resolve to a file outside the worktree's libraries folder. Such names should be rejected as invalid before any file lookup or edit.

Today the handler joins the worktree path, "libraries", and whatever LibraryContextImports.FileRef returns for request.Library. It then only checks File.Exists before editing. Nothing stops a name with ".." segments, or a rooted path, from resolving to a file somewhere other than under libraries. If that file exists, the handler would go on and work on it. I'll resolve both the libraries root and the combined path with Path.GetFullPath. Then I'll require the result to start with the root plus a directory separator, and return LibraryErrors.LibraryInvalidName if it doesn't. I assume that error already exists elsewhere and still need to confirm it. Adding the separator matters: a bare prefix check would accept a sibling folder such as "libraries-x", and it would also accept the root itself.

I'm checking the resolved path rather than scanning the name for "..". FileRef may add extensions or subfolders, and a name check wouldn't account for them. The ordinal comparison is fine because both strings come from the same GetFullPath root. The invalid-name check runs before the existence check, so a missing but valid library still gets LibraryNotFound. Tests should show that a name like "../something" returns the invalid-name failure and that a plain name works unchanged. The other library command handlers that build paths the same way probably need the same guard, which I still need to look at.